Reach checks (InReachOf, InReachOfSqr) and safety queries (IsSafe, HasSafeFlagAny) currently belong to the player class only, so other characters cannot share them. They should be defined once on the common character interface and work the same for any character, with player behaviour unchanged. Targettable-player filtering should also read naturally when called on a player or on a player collection.

In EntityUtils, FirstPlayerInRange-style loops call ply.InReachOfSqr(in point, range) on each PlayerController returned by TargettablePlayers or TargettablePlayersExcept, and IsTargettableRuleEnemyDefault calls target.HasSafeFlagAny(SafeFlags.NoEnemyTargetting) directly on the player. Those members are being moved onto ITelvivanCharacter as shared implementations, so that non-player characters get the same reach and safe-flag logic. Once that happens, the members are probably only reachable through the interface type. A PlayerController receiver no longer resolves them, so each call site needs an explicit cast to ITelvivanCharacter. I prefer the cast to keeping a forwarding copy on PlayerController, because a copy would let the two definitions drift apart. The same cast is needed in other places: AirhornItem's volume choice, AlarmRobot's panic-sound reach check, and Osmis's IsSafe and InReachOf checks. The remaining call sites still need a search.

While I am in this code, I am also turning IsTargettablePlayer and the collection overload of TargettablePlayers into extension methods by marking their first parameter with this. Existing static calls such as EntityUtils.IsTargettablePlayer(PlayerController.PlayerClient.Value) still compile. The null check in IsTargettablePlayer keeps a call on a null player returning false rather than throwing. A test should show that reach checks and the NoEnemyTargetting filter give the same results for players as before.